Assigning a value to an optional numeric property such as Radius, ConstantAttenuation, DistanceAttenuation or QuadricAttenuation does nothing when the value equals the field's current content, which for a fresh object is its default. A user who deliberately sets, say, a zero attenuation finds the property still treated as unset and missing from the output. Setting an optional property explicitly should always count as specifying it, whatever the value.

Each of these setters guards its body with a plain inequality between the backing field, such as m_RadiusField, and the incoming value. When they are equal, the setter returns without raising RaisePropertyChanging or RaisePropertyChanged and without touching the field. Each field also has a companion m_…FieldSpecified flag. The rest of the setter body probably sets that flag, and it probably decides whether the value is serialized. So if a caller assigns a value that matches what the field already holds, which on a new object is the default, the property stays unspecified and the write is quietly lost. The condition looks only at the value and ignores whether the property was ever set.

I'll widen each guard to proceed when the value differs or when the matching Specified flag is still false. That keeps the existing suppression of redundant change notifications once a property has been specified, and it does not fire on every assignment. Dropping the guard altogether is the alternative the code suggests, but it would raise notifications even when nothing changes. The same pattern repeats for Radius in several other classes, and it needs the same edit in each. A test should set each property to the default value on a new object and check two things: the Specified flag becomes true and change events fire. A second identical assignment should raise no events.